The cat house that should sit behind the home page is never set up. Its scene root prefab carries only a bare handler: no camera, no camera positions, no cat anchors, and no sp_06 scene to load. The home page should show the cat house scene loaded into the root, its camera enabled at the first position, and the four cats placed, so this can be tested.

Today the fixture builder makes the CatHouseSceneRoot prefab and adds only a CCatHouseSceneHandler to it. That handler loads sp_06 additively in Start and needs several things wired in: a camera root prefab whose "Camera" child has a Camera and a CCatHouseSceneCameraWindow pointing back at the root, a camera position prefab, and a Blob prefab. Nothing is registered under sp_06 either, so the scene has no SP_scene06 root and none of the 01Camera–04Camera or SP06_cat01–SP06_cat04 anchors. I'll put this setup in a helper of its own next to the other prefab builders and have the UIManager setup call it in place of the bare AddComponent. The scene is registered through Host.RegisterScene with a delegate that builds the anchors in a loop. The TweenTransform on the camera root starts disabled so that nothing moves it before the handler sets its target.

The test should go to the main screen and wait until the house's SceneCamera exists and is enabled. It should then check that the first child of the house is SP_scene06, that there are five camera root positions (the root's plus the four anchors), that the fourth cat reference is SP06_cat04, and that the camera tween's "to" is position 0 with CameraRootPositionID at 0.